When several routings are grouped in one call, the tasks brought back together can overlap on a shared machine. Today this goes wrong in two ways. The shift that should push one task after another is either lost, because it is computed only after the tasks have been saved and released. Or it is applied to a regroup the user cancelled. On a shared machine, the second routing's task should move after the first routing's task, the first should stay where it is, and the result should be saved. A cancelled regroup should leave the plan alone.

In the loop over the regrouped routings, the validated branch saves each task with Enregistrer and then unloads it with Decharger. After that branch, and whatever the user chose, f_Action_Nodes_Regrouper_Gamme_Trie_Reports runs on lstTancheEnfantPere with the shared dicReportRess. That routine only considers tasks where EstCharger is true. So on a validated regroup the tasks it should place are already unloaded and get skipped. Any move it could still make comes after the save, so it is not persisted. On a cancelled regroup it works on the shifted tasks anyway. The cross-routing dictionary also can't help, because the first routing's tasks are unloaded before the second routing is processed.

I will move the Trie_Reports call into the validated branch, ahead of ModifierTout and the per-task save loop. The dates it sets are then written by Enregistrer along with the regroup. I'll also stop unloading the tasks after saving, so a later routing in the same call still sees them as loaded and can be placed against them through dicReportRess. I considered keeping the call where it is and just dropping the Decharger. That would still save before shifting, and it would still run the shifting on cancelled regroups, so I'm not taking that route.

The cancelled path no longer calls Trie_Reports. Its tasks are unloaded there, so the comment near the lstStRessources computation needs to say that unloading only happens on cancel. The comment on the EstCharger filter should become a plain statement that unloaded tasks are not placed. lstStRessources is still read up front, because a cancel unloads the tasks. IndusTache_NonChevauchementDesTaches keeps running afterwards on those resources. Leaving tasks loaded longer probably has little cost, but it's worth checking that nothing downstream expects them to be unloaded.

The test should group two routings in one call with Mode_Aide_Planification on. After the regroup, task 3 sits at 15h–17h and task 4 at 14h–16h, both on M2. Task 4 belongs to the routing grouped second, so it should move to start at 17h, and task 3 should keep its 15h start. That checks both that the first routing's task stays put and that the overlap is resolved across routings.